When the camera reaches the end of a path, it snaps to look at the last node's own position instead of that node's look target. This gives a visible jerk. Separately, while the automatic trailer is being captured, nodes should advance at an even, fixed pace so the recorded footage is predictable.

The look-target lookup finds the anchor node for the current time. When that node has no nextNode, it returns node0.transform.position. On every other part of the path the code interpolates between look targets. So at the final stretch the camera's aim suddenly shifts from wherever it was looking to the node itself. I want that end case to keep the last node's lookTarget. If lookTarget is null, it falls back to the node's position, so paths without targets behave as before. I'm handling this in the one early-return branch rather than adding a dummy trailing node.

For trailer capture, the node-linking loop already walks cameraTransformNodes by index. When DebugCommands.isCapturingAutoTrailer is set, I override cumulativeTime with i * secondsPerNode, which starts the first node at zero. Normal play keeps its authored timings. I still need to check where cumulativeTime is otherwise computed, to make sure nothing later overwrites this. A test should check that the end-of-path look target is held, and that node times are evenly spaced during capture.